Two things go wrong today. Equations on a user curve give wrong points when a part is just "x", uses a negated "-x", has a result large enough to come out in exponent form, or contains an unknown symbol. Separately, points typed into the grid in the device's culture (en-US) are misread when the program runs under a comma-decimal culture such as de-DE. Both should yield the right points.

In the equation solver, operands are pushed as raw strings. The variable is probably only substituted when an operator consumes it, so a part that is just "x", or one with "-x" after an operator, probably never gets its value. The final result is parsed with NumberStyles.Number alone, which rejects text like 5E+16 and silently falls back to 0. An unknown symbol such as "y" probably raises a FormatException that nothing catches. I will substitute xValue when "x" or "-x" is pushed, formatted in objDefaultCultureInfo. I will add AllowExponent to the final parse. I will catch FormatException, log it, set blnSolveError and return 0, so DrawSelectEquation stores 0 for those points.

The grid code calls Value.ToString() and double.TryParse with the thread culture. Under de-DE that misreads "2.5", because there the dot is the group separator. Every place that reads or normalizes cell values should convert through objCurrentCultureInfo instead. The CSV test should type its point while de-DE is active and assert that nothing is reported. The equation test should pin the exact points: "x" gives x, "x * -x" gives -x², "x * 10000000000000000" gives 5E+16 and 6E+16, and "x + y" gives 0.